Saving the category editor fails or gives wrong results for some valid edit sets. If I rename a category and, before saving, add a new category with the old name, the save runs into a name clash even though the final set of names is unique. Rotating names through three or more siblings in one save (A to B, B to C, C to A) also renames the wrong category. Both cases should save cleanly and produce exactly the names shown in the editor, so users do not have to split edits across several saves.

On save, the editor applies row changes to the definition parent in three passes: RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, then editorTable.AcceptChanges. The comment claims additions go first so renames see the final set of siblings. But an added row with the name a rename is about to give up meets the old sibling still holding that name. So "rename A to B, add new A" collides. The fix is to run ModifyDefinitions before AddDefinitions. Then any name freed by a rename is free when the additions run. Deletions still go first, and AcceptChanges still runs last, so the edits are not applied again on the next save.

Inside ModifyDefinitions, a rename whose target name is taken parks the current holder, sameNameDefinition, under a dummy name, recorded in dummyNameDefintions by its old name. Right now the check "does OldName point to a parked sibling" only runs when sameNameDefinition is null. That covers a plain swap. In a three-way rotation it fails. After A becomes B, the original B is parked. The next row, B to C, finds C occupied, so the else branch runs and renames whatever now carries "B", which is the original A. I want the parked-sibling lookup to run first and unconditionally. It should switch definitionToModify and viewNodeToModify to the parked definition, find its node by its current dummy name, and drop the entry. Only after that should a separate check on sameNameDefinition decide whether the target holder needs parking. Nesting the checks the other way around keeps the bug.

Edge cases. A row whose old name is parked and whose target is free should behave as it does today. A row whose old name is parked and whose target is taken now does both steps. I should check that the parking step probably works on the swapped-in definitionToModify and viewNodeToModify, not on the row's original lookup. The "adding throws if two rows move onto the same existing name" behaviour should stay as it is. I also need to look at whether AddDefinitions relies on anything ModifyDefinitions used to see, such as new sibling rows.

Tests should cover: renaming A to B and adding a new A in one save; a swap of two names; a rotation of three names; and a second save after each, which should make no further changes.